Several drawing paths leak or corrupt GDI+ resources. When a layer is drawn with its own computed clip, the region that gets disposed is not reliably the one that was created. When an entity's Render throws during layer drawing, the entity is left holding the shared temporary pen and a null background instead of its own colours. The pen is then disposed, so the entity stays broken for every later draw. The 1×1 scratch bitmap used for text measurement is never released. Each entity should keep its own appearance no matter what, and these objects should be released every time.

In the clipped draw path, the code sets graphics.Clip to either the caller's region or a fresh Geometry.CalcRegion result. When no region is passed, it later disposes graphics.Clip. That getter probably hands back a new copy rather than the object that was assigned. If so, the copy is disposed and the region built by CalcRegion is never released. I'll keep a reference to the region I create, assign it, and dispose exactly that reference when it is not null. The caller's region is never touched, which is right because the caller owns it. The outer finally that restores the caller's clip stays as it is.

In the per-entity loop, a non-text entity gets the shared layer pen as Foreground and a null Background. A text entity gets a temporary SolidBackground. The restore runs only after entity.Render returns. If Render throws, the catch skips the restore. The entity is then left pointing at a pen that is disposed later, or at a temporary background that never gets disposed. The existing comment already describes this hazard. I'll wrap Render in try/finally and move the restore into the finally. Both branches stay as they are, including disposing the temporary background before the original is assigned back. The outer catch keeps whatever it does now. I'll rewrite the stale comment so it says the restore always happens.

Putting the restore in a finally covers every exit path with the least disturbance. Catching inside the loop would instead duplicate the logic or change how errors propagate. One edge case remains. If Render reassigns the text entity's Background, disposing stringEntity.Background in the finally would dispose whatever it now holds. That risk is the same as today's success path, so I won't widen the change for it.

The measurement helper creates new Bitmap(1, 1) and only disposes the Graphics built from it. I'll put the bitmap in a using that encloses the existing Graphics using, so both are released together.

A test should use an entity whose Render throws and confirm that its Foreground and Background match their values before the call. For a text entity, the temporary background should end up disposed. A test on the clip path should check that the caller's region survives the draw and that the caller's clip is restored afterwards.